Two player bugs. A dead player gets revived when its body touches another dead player, though only a living teammate should bring it back. Jumping is unreliable: the ground check stops at the player's own body or at any other non-ground object, so a player standing on a tile or on a frozen enemy can fail to jump.

In the collision handler, a dead player sets isBeingRevived whenever fixtureB's body has a Player as UserData. It never checks whether that player is alive, so two dead bodies touching start revival. I'll add a check of IsPlayerAlive on the other Player. The dead body still passes through that other body as before.

jumpRayCastCallback returns 0 for the player's own fixture and for anything that is neither a tile nor a frozen enemy. In the ray-cast callback convention, 0 ends the whole cast, not just that fixture. So if the ray meets the player's own body first, which is likely since it probably starts inside it, or meets a live enemy, the cast stops before it reaches the ground behind. Returning -1 skips the fixture and lets the cast go on. The fraction return for real ground stays. The enemy's ground ray callback has the same mistake and gets the same fix. Tests should check three things: two dead players touching stay dead, a living player touching a dead one starts revival, and a player standing on a tile or frozen enemy can jump.